The CloudPRNT settings page for the TSP654II does not come up cleanly. While the form binds its drop-down lists, each list selects its first entry and the selection handlers pass that entry on to the view model, but at that moment the lists are not yet told which member is the key, and probably no view model exists yet either. The page should open, show the printer's current CloudPRNT settings, and enable the certificate and NTP fields correctly. It should also keep working now that the trust-level, NTP-server and cipher-suite enums have a single name per value.

In the constructor, `InitializeComponent` runs, then `BindControls`, and only after that is `viewModel` created from `printerConnection`. `BindControls` fills five combo boxes: HTTP response timeout, HTTPS trust level, NTP server, TLS 1.2 cipher suite level and TLS 1.3. For each list it assigns `DataSource` first and then sets `DisplayMember = "Value"` and `ValueMember = "Key"`. Assigning a data source makes a WinForms combo box select its first item straight away, which raises the selection-changed event. The selection handlers read `SelectedValue` and give it to the view model.

That produces two problems at the same moment. First, `ValueMember` is not set yet, so `SelectedValue` is the whole `KeyValuePair` and not the enum or bool key the handler expects. Second, `viewModel` is still null, so the handler probably fails as soon as it reaches the view model. The existing comment says binding must come before the view model pushes a parameter, because `SetCloudPrntParameterToView` selects items by key through `SelectedValue`. That requirement still holds. It only needs the view model to exist before binding starts.

I will fix this by ordering the steps, not by guarding the handlers. I considered adding null checks or a "binding in progress" flag to every handler. That would hide the first selection, and it would add state that every future handler must remember to check. Instead, I will construct `viewModel` first and call `BindControls` right after it, still before the `CloudPrntParameter` subscription, so the comment stays true. I will extend the comment to say why the view model must come first. Inside `BindControls`, each list will set `DisplayMember` and `ValueMember` before `DataSource`, so the automatic first selection already carries the key. After that, the view model receives valid defaults (Sec/first timeout entry, the trusted-CA level, the Star NTP service, HIGH + MEDIUM, TLS 1.3 enabled) until the real parameter arrives and replaces them.

Separately, the enums `HttpsTrustLevel`, `NtpServer` and `CipherSuitesEncryptionLevel` are losing their alias names, so each value has one name that matches its JSON `EnumMember`. This form uses the aliases in two places: the list items and the enable checks in the parameter-to-view method. The list items become `List`, `Custom`, `All`, `Star`, `Custom` and `HighMedium`. The select-certificate button is enabled only for `HttpsTrustLevel.Custom`. The NTP URL box is editable only for `NtpServer.Custom`. The display strings and resource keys stay the same. The view model's CA-path check, the initial `Cloudprnt` block, and the `CommunicationResult` and `SimpleSelection` names elsewhere move in the same way. I still need to search the rest of the project for any other use of the old names.

There are a few edge cases. The TLS 1.3 list is keyed by bool, with `true` first, so a `SelectedValue` that was the pair and not the bool would have been especially easy to misread. The CA path and NTP URL fields stay visible for every choice, and only the certificate button and NTP URL box toggle `Enabled`, so switching away from Custom must not clear their text. A parameter value that matches no list key would clear the selection. This change does not alter that behaviour, but a test should not rely on it.

A test should open the TSP654II page against a Star configuration file that has `https_trust_level` "list", `ntp_server` "star" and `cipher_suites_encryption_level` "high+medium". It should check that constructing the form does not throw, that each combo box's `SelectedValue` is the enum or bool key matching the file, and that the certificate button and NTP URL box are disabled. It should then check that choosing Custom in each list enables them. A round trip through save should also show that the lowercase JSON values are written back unchanged.